Chat in online battles shows duplicate lines. When one player sends a message, every client spawns a networked chat object, so each recipient sees the same line several times. Each message should appear exactly once on every client.

ChatSend is a PunRPC, so it runs on every client that receives the message. Right now each of those clients calls PhotonNetwork.Instantiate("ChatText", ...). That creates a networked object, which is then replicated to everyone else. With two players, each screen gets its own copy plus the other client's copy. The chat line only needs to exist locally: the RPC already delivers the text everywhere. I considered calling PhotonNetwork.Instantiate on the sender only, but that would route text through object sync, and the RPC would be pointless. So I'll make a plain local copy with Instantiate(Resources.Load("ChatText")). The parenting under Chat and the "nm:msg" text formatting stay unchanged.

A local ChatText no longer needs a PhotonView. I'll drop it from the test scene's prefab setup so it carries only a Text component. The doc comment on ChatSend should describe the new behaviour. The online battle test already checks that "Ash:hi" reaches client b. It should also assert there is exactly one ChatText(Clone) Text on b, so duplication can't come back unnoticed.